Calling a stored procedure for a result set through the MySQL provider does not work reliably against MariaDB. The rows come back, but the error code and message the procedure sets are missing. If the cursor placeholder happens to be the first parameter added, it is sent to the server and the call breaks. A status with no user info crashes the error logging, and one failed load of the query file leaves every later query lookup broken. Callers need correct rows and status, and the same fixes for null user info and query-file loading across all providers.

Today ExecuteProcForRefCursor runs mCommand.ExecuteReader() and straight away reads p_Errcode, p_Errmesg and the other output parameters into mStatus. MariaDB sends output values only after the result rows. While the reader is still open and unread, those parameters are still DBNull, so errcode falls back to 0 and errmesg to empty whatever the procedure set. I need the rows consumed before I touch the outputs. The simplest way is to fill a DataTable through mDataAdapter and hand the caller rows.CreateDataReader(). The caller still gets an IDataReader, and the status is populated by the time it is read. This relies on mDataAdapter's select command being mCommand, which I should confirm where the adapter is built. Buffering the whole set in memory is acceptable here, since these procedure result sets are read in full anyway.

The cursor placeholder has its own problem. In both AddParameters and AddParameter, the TinyBlob check that marks the ref-cursor placeholder as "found" (so it is not attached) sits inside the loop over mCommand.Parameters. When the command has no parameters yet, the loop body never runs. bFound stays false and the placeholder gets attached. Against MySQL/MariaDB, where parameters bind by position, that extra argument breaks the call. Starting bFound as true for a TinyBlob parameter skips it no matter where it comes in the order. Moving the check out of the loop would also work, but seeding the flag changes the least.

The mStatus.uinfo.loglevel checks assume uinfo is never null. A caller that clears it gets a NullReferenceException in the very branch meant to log an error, and the real error is lost. I am adding a null guard in this provider's success-path and catch-path checks, and in the same checks in the other providers. When uinfo is null, it falls through to the plain MQSLog.Write(mStatus). The catch also passes mStatus.uinfo into MQSLog.Write, and I still need to check that it accepts null.

For GetQueryText, mDoc is assigned a new XmlDocument before Load. If Load throws, for example because the install path is wrong, mDoc stays non-null but empty. Every later call skips loading, GetElementsByTagName(...)[0] yields null, and GetAttribute throws, even after the path is fixed. Loading into a local and assigning mDoc only on success keeps a failed load from being cached. The Oracle-side copies using MQSConnection.mDoc have the same pattern and get the same treatment.

Tests should pin down the following. With cursor-first parameters, the reader returns exactly the matching row and errcode is 0. A second call with uinfo set to null and no matching rows reports errcode 100 without throwing, and its reader is empty. GetQueryText returns null under a missing install path, then works once the path is restored.